When a level finishes, the player's coin and hint totals are not reliably copied to their UserDataTable row on Parse. The same sync runs in many MyTouch scripts. Each should save the totals the player had when the level ended.

Right now each level-end handler builds a query on UserDataTable by the current username and calls FirstAsync. It then reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") inside the ContinueWith callback. That continuation probably runs on a worker thread, not Unity's main thread. PlayerPrefs must be called from the main thread, so the read can throw inside the task and the SaveAsync never runs. Even when it does run, the values are read after the query returns, not at level end.

The simplest fix is to read both values into locals before starting the query and let the lambda capture them. I could marshal back to the main thread with a dispatcher, but nothing else in the callback touches Unity, so that adds machinery for no gain. This pattern is repeated across many MyTouch scripts (MyTouch5, 38, 53, 119, 166 and others), and all of them need the same edit. A test should check that the saved row holds the totals from level completion, and that no main-thread error is logged.